During battle, a unit that is hit can have a hit effect ID that the effect pool cannot turn into an object. When that happens, the hit code throws a NullReferenceException. The rest of that hit's handling is cut short, and a battle action that waits for its effect to finish can stall. A hit effect is only cosmetic, so a missing one should never break combat. When no effect object comes back, the hit should still resolve normally without the visual, and the action should still end.

In this file, four places create a hit effect for a unit taking a hit. Each one calls Singleton<EffectObjectPool>.Instance.ShowObject with either attribute.hitEffect or hitEffectID, in two cases passing true as a second argument. The code then uses the result straight away. It parents the result's cachedTransform under BattleStage.Instance.Stage and places it at objectSize.CenterTransform, or at centerPos when there is no center transform. It flips scale.x for the player camp and plays the "animation" clip when the effect is a SpineEffect. The two sites that pass true also set isAutoDestory to false first. None of the four checks whether ShowObject returned anything.

The only guard today is string.IsNullOrEmpty on the ID. A non-empty ID still does not promise an object. ShowObject probably returns null when the asset behind the ID is missing or cannot be loaded, and in that case the first member access throws. Whatever follows the effect block in the same method never runs, so the visual failure becomes a gameplay failure.

One option is to make ShowObject always hand back a dummy object. That would hide bad configuration, though, and would change behaviour for every caller of the pool. I prefer to keep null as the honest answer and guard at each use site. I wrap all of the effect setup in an effect != null check, and in one method the check is on effectObject instead. When the check fails, the method simply carries on. The setup itself stays as it is: the parenting, the position fallback, the camp-based x mirror, isAutoDestory = false and the Spine animation call all keep their current order. It is a little repetitive across four sites, but pulling them into a shared helper is a separate cleanup. It would also have to account for the isAutoDestory difference between the sites.

There is an edge case in the two sites that set isAutoDestory to false. Something later is presumably expected to release those effects by hand. If the effect was null, there is nothing to release. I still need to check whether that later cleanup holds a reference it dereferences without a check. Another edge case is that the scale flip multiplies the existing localScale. That behaviour is untouched, and a skipped effect simply has no scale to flip.

The same problem appears in the battle action class that shows its own effect. There the non-Spine branch rotates effectObject, so it needs the same null guard. The more serious issue is that the action normally ends through the effect's end callback. With no effect, that callback never comes and the action never finishes. So _Hit takes a flag. When hitTime is above 0, the coroutine calls Hit(1), then clears hitCoroutine and calls EndAction if there was no effect. When hitTime is not above 0, the immediate Hit(1) is followed by EndAction in the no-effect case.

A test should give a unit a hit effect ID that the pool cannot resolve and drive each of the four hit paths. Each one should finish without an exception, and any state the method sets after the effect block should still be reached. For the action, it should cover both hitTime greater than zero and hitTime of zero with a missing effect. In both cases Hit(1) should fire exactly once and EndAction should be reached. A second run with a valid effect should confirm that positioning, mirroring and the Spine animation behave as before.